Data-source arguments passed to DataMethods calls are inconsistent across the codebase. Callers use a scattered mix of wfEnumDataSources members for ordinary data lookups. All these lookups should name one data source uniformly, so it is clear where each query runs and the calls stay maintainable.

In this file, the block that copies document references for a MailTemplates source makes two calls with PublicEnums.wfEnumDataSources.enumwfAdmin. The first is the recordset joining tdDocumentReferences to tsDocumentReferenceTypes for ReferenceID equal to lCopySourceID. The second is the glGetDBValue lookup of TypeID in tsDocumentReferenceTypes. Other files pass wfDirectOnly, SysSource, DBSource or wfData_System for the same kind of lookup. I am settling all of them on wfDataSourceData. I am not keeping per-file choices, because nothing in these callers relies on a separate admin or system source.

I only swap the enum argument. The queries, the EOF check and the lTypeID > 0 guard stay as they are. If tsDocumentReferenceTypes has no MailTemplates row, the fetched document IDs are still skipped. The other call sites need the same edit. Whether the old enum members are still referenced anywhere needs a look. A test should copy a mail template that has document references and check that the links are created through the data source.